Registering a remote function always needs a site name and a thread policy, even when the caller just wants "any site, on the main thread". Callers also want to write thread policies as Queue, Off and On. These should mean the same as the existing serial, main-thread and thread-pool policies, so calling code reads more simply.

Right now `CallThreadPolicy` has several names for the same few behaviours: PARALLEL, AnyThread and AnyOther all equal ThreadPool, and ConcurrentOnLocalThread equals INLINE. `RegisterFunction` needs both a site name and a policy, which it turns into a dispatcher through `GetDispatcher`. I'll add Queue, Off and On the same way, as aliases of SERIAL, MainThread and ThreadPool. That keeps them routed through the existing dispatcher lookup with no new case to handle. For the short registration, I'll add a two-argument `RegisterFunction` overload. It passes an empty site name and `CallThreadPolicy.MainThread` to the existing policy overload, instead of adding default parameters that would blur overload resolution for current callers.

I still need to check that an empty site name really matches any site in the lookup path. The summary comment on the overload will say so. The engine model wrapper gets a matching internal two-argument overload defaulting to MainThread. In that same file, `ClaimMode` and `PlayMode` now use different member names. Tests should pin down that the aliases compare equal to their targets. They should also check that a function registered through the new overload runs on the main dispatcher when called from a remote site.